The player model now exposes its name and auth token under lowercase member names. The repository, login pages, licensing controller, player-selection workflow, reports, panels and a test still use the old PascalCase names, so the project no longer builds. Every reference must follow so login and name display keep working.

Today this repository's `PlayerName` accessor reads `TargetPlayer.PlayerName`. After a successful login it writes the username into `TargetPlayer.PlayerName` and the token into `TargetPlayer.AuthToken`. The player type now probably names these members `playerName` and `authToken`, maybe to line up with its stored field names, so these references break. The same login-response copy appears in the licensing controller and two login page components. The rest are reads in the selection workflow, panels, report sources and a practice test, plus a token write in the selection workflow.

I could add PascalCase pass-through properties on the player type so nothing else moves. That leaves two names for one value, so I'll update each reference instead. The repository's own public `PlayerName` accessor keeps its name, so its callers stay put. The report key string "PlayerName" stays as it is, because it is a template key, not a member. While I'm in those files I'll drop a few unused usings. A test should log in and check that `PlayerName` on the repository returns the username and that `authToken` holds the token passed in.